After a restart with a non-default skin saved, for example Grape, opening the customise screen and scrolling straight to Classic leaves it looking unchanged. The name does not switch to "Classic" and no select button appears, so the player cannot pick Classic on that first visit.

When ScreenCustomize opens, it activates itself, resets the content position and animates open, then builds the screen if it has not been created yet. Nothing resets indexCentered on open. After a restart it probably still holds its default of 0 while the screen actually starts centred on the saved skin. When the player then centres index 0, the change check probably sees that the index has not moved. The label and the select button are therefore never refreshed, and they keep showing the saved skin.

I will set indexCentered from SaveManager.Instance.Skin when the screen opens, before CreateScreen runs. The tracked index then matches what is on screen on every open, not just the first one. The alternative is to force a refresh on every centring, but that would hide the stale state rather than fix it. The test extends the existing Grape restart case: it opens Customize, centres index 0, and asserts that labelName reads "Classic" and that buttonSelect is active.